The new-game menu test checks that a fresh game without special settings starts with the default money and star threshold. It expects a first star unlock amount of 40. That figure does not match the difficulty the real new-game screen uses by default, so the test pins the wrong value.

After the new-game round trip, the test asserts that hasSondereinstellungen is false, money is 100000 and starUnlockAmount[0] is 40. The scene scaffolding currently fills options entry 18 as a dropdown with "Easy Normal Hard Expert". I am rewiring controls to their real change handlers instead, and DROPDOWN_Schwierigkeit maps to entry 16. Entry 18 then stops being a dropdown and drops out of the options-panel nesting. With difficulty coming from the correct control, the default new game probably lands on a different difficulty, and its first star threshold is 80, not 40.

I keep the same negated compound assertion rather than splitting it. Only the expected threshold changes, and the check still covers the flags and money. I should confirm the difficulty-to-threshold mapping in mainScript so that 80 reflects the real default. Any other test that expects the old star amount also needs a look.